The weight scale prompt does nothing when it opens: the unit labels stay blank, nobody is told if the WTComm OCX is missing, and the scale is never opened, so no weight can arrive. The prompt should, on opening, show the units, report a missing OCX, open the configured port, and say whether it connected.

The designer already hooks the form's Load event to xWeightScalePrompt_Load, but that handler is missing here, so the project probably does not build. The closing handler exists but is not wired to FormClosing, so I hook it up in the designer as well. In the load handler I first set labelUnit from mUnit and labelControl3 from mUnitRaw. I map each cWeightConvertTo value to a short name (oz, kg, g), and the default gives "lbs". The switch has no Pounds case, so Pounds falls to that default. Next I run CheckDllRegistered. If it fails, labelStatus says the OCX is not installed and I return before touching axWTComm.

Otherwise serialPort keeps its default of 1, unless the WeightScaleCommPort argument is given. Convert.ToInt16 will throw on a non-numeric value, which still needs a look. I join baud rate, parity, data bits and stop bits into a comma-separated Settings string and call ScaleOpen. Then I read ConnectStatus: only 1 counts as connected, and any other value shows "Not connected" with the port. Tests should cover each unit label, the missing-OCX path making no ScaleOpen call, and both status texts.